The sale statistics treat returns inconsistently with sales. When I ask for one seller's figures, the returned amount still includes every seller's returns in the period, so his net sales come out too low. The bill-number pattern that narrows sales is ignored for returns. For shift-limited duty types, returns are matched to the logged-in user as if they were the seller, not to whoever processed the return. Separately, the discount percentage in the sale-detail query is upside down: an item sold below list price shows a discount above 100. Statistics and detail should both report correctly.

The statistics query sums two branches into one row. The returns branch reads jxc_trd_rtninlist and filters only on rm.RtnTime between ?BeginTime and ?EndTime. For duty types below DCParam.ShiftDutyTypeStore, or equal to DCParam.ShiftDutyTypePharacist, it adds rm.SellerID equal to loginId, formatted straight into the SQL text. So the seller the caller asks for never touches the returns, the ?RtnNo parameter is bound but unused in this branch, and the login restriction compares a cashier id against the seller column. A single seller's RtnInAmt is therefore the whole store's returns, and a cashier's shift report counts returns by whoever was named as seller, not returns he handled.

I will make the returns branch mirror the sales side. It gets rm.RtnNo LIKE ?RtnNo next to the time range. When sellerId is greater than zero it gets rm.SellerID = ?SellerID, so a non-positive id such as -1 still means all sellers. Under the same duty-type condition as now, the login restriction becomes a subquery on jxc_trd_rtninmain, keeping slips whose OperID equals ?LoginID. The operator lives on the return's main record, so a subquery on RtnNo keeps the branch a single-table sum with no join to fan out list rows. I will bind both ids as Int32 parameters beside the existing ones rather than format loginId into the string, so the SQL text stays stable and the style matches the other filters. One thing needs a look: a null RtnNo must become a match-everything pattern before it reaches LIKE. LIKE NULL matches nothing and would zero out every return total, so I will check that the method already turns null into a wildcard, as the sales branch probably relies on too.

The second fault is in the sale-detail query. zk is computed as a.oldprice/a.price*100, original over actual, which gives figures above 100 for discounted items. It should be a.price/a.oldprice*100, so a line sold at 90 against a list price of 100 shows 90. The divisor moves to oldprice, so a zero or null list price now yields NULL in MySQL where a zero price did before. That only affects lines without a list price, and it is no worse than the current behaviour.

Edge cases: sellerId at zero or below must leave the returns unfiltered by seller. loginId at zero or below, or a duty type outside the listed range, must skip the OperID subquery as today. Returns whose RtnNo has no row in jxc_trd_rtninmain will now drop out of a cashier-limited report. I think that is correct, because no operator can be attributed to them.

A test should insert two return lines with the same RtnNo on one day, 10 for seller 90001 and 7 for seller 90002, then ask for seller 90001 with no login limit and a null bill number. RtnInAmt should be exactly 10, not 17. That pins the seller filter and also proves the null pattern does not hide returns. The test must delete its rows afterwards so other tests sharing the database are unaffected.